On the main EPOS screen, the next and previous paging buttons do nothing when pressed. The main screen's command buttons never page, so buttons on the other page cannot be reached. Both buttons should switch pages the way their existing code intends.

The main screen already has btnNext_Click and btnPrev_Click. btnNext_Click hides btnCashout and btnXReport, among others, and btnPrev_Click shows btnAssignDriver and btnOrderReceipt again. Neither method has a Handles clause, so unless something else attaches them they never run when the buttons are clicked. I need to check whether the designer file or the constructor adds them with AddHandler. If it does, adding Handles as well would make each handler run twice on one click. The toggling would probably give the same result, but it would still be untidy.

I prefer to add Handles btnNext.Click and Handles btnPrev.Click rather than an AddHandler in Load. That matches how the other handlers in this form are wired, such as the mail send handler above. It also keeps the wiring next to the code it runs. The method bodies stay as they are. A test should press btnNext with a click that checks the button is actually reachable, then assert that btnCashout is hidden. It should then press btnPrev and assert that btnAssignDriver is visible again.